In the effects tests, every creation of a Dark Heresy character reloads the "DH" game. Each reload starts the main window's background loader again, so the tests become slow and can interfere with each other. The game should be loaded only once per test run.

Nouveau_perso_dh currently calls Choisir_jeu("DH") before it gets the window from Principal(). It does this for every character it builds. The comment I'm adding explains the cost: every load starts the main window's background loader again. I'll get the window first. Then I'll call Choisir_jeu("DH") only when params.jeu is not already "DH". I'm not looking for a per-test flag, because the existing params.jeu already records the current game. I read the value through its full Global.W40KCG path so the name doesn't clash inside the test class. The first test still loads the game, because jeu won't be "DH" at that point. I still need to check that Principal() works before any game is chosen.

A separate fix in the effects parser adds a guard to the "talent"/"trait" branch. It now calls Effet_propre only when détails has more than one element, so a detail without a name no longer indexes past the end. A test should confirm that two characters built one after the other share the same competence and talent lists. Another test should confirm that a bare "talent" effect runs without an error.